Opening a course page before its view has loaded breaks: navigation fails because the tab content region does not exist yet. The course's links (测验, 论坛, 云盘) should still appear on first arrival, and tabs should attach once the region is there.

OnNavigatedTo re-checks the tab rules on every arrival by calling ReuniteViews for each entry in TabLists. Later in the same method, the code already guards against the missing region. It checks ContainsRegionWithName before indexing _regionManager.Regions to activate DefaultPanel. The reunite loop has no such guard. ReuniteViews probably indexes the CourseMainPageTabContentRegion. On a first navigation, before the view has created that region, the lookup would fail and the method would stop early. The rest of the work, likely including filling OnShowingLinks, would then never run.

I'll wrap the loop in the same ContainsRegionWithName check. That keeps the guard in the one method that already has it, instead of adding checks inside ReuniteViews. I'll also move the comment up so it covers both checks. When the region is missing, the tabs are skipped for now and get reunited on a later arrival. The test should build the view model with a fresh RegionManager that has no tab region, call OnNavigatedTo(null), and assert the three link headers.